The Gamma Table Information element's class summary says it covers three bytes. Its constructor actually maps its fields onto two, which misleads anyone checking the layout against the DPVL extension block. Its constructor also names plain local variables with the m_ member prefix (m_ByteData, m_EDIDSubElement), as do the sibling DPVL element classes. That makes locals look like fields. The summary should describe the real span, and the locals should read as locals. The byte indices, masks, sub-element names and edit options must stay exactly as they are.

The constructor of GammaTableInformation builds four sub-elements. "RESERVED" takes mask 0x80 at StartIndex, and "Maximum Number of Output Red Bits" takes 0x7c at the same index. "Maximum Number of Output Green Bits" has two entries: 0x03 on the current byte, passed through StartIndex++, and then 0x70 on the next byte. "Maximum Number of Output Blue Bits" takes 0x1f on that second byte. Only one increment happens, so the element touches exactly two byte positions. The summary's claim of three bytes is simply wrong. The existing inline comment already says the second byte holds 0x70 and 0x1f and leaves bit 7 unmapped, and that agrees with two.

I considered whether the three-byte wording reflects something real, such as an extra byte the element ought to cover. Nothing in the constructor references a third index. The mappings as written also agree with the inline comments. So I'm correcting the documentation to match the code rather than changing the code to match the documentation. The summary will say the element covers two bytes and that the green field straddles them.

The second problem is naming. The constructor declares List<ByteData> m_ByteData and EDIDSubElement m_EDIDSubElement as locals, then reassigns them for each field. The m_ prefix is used in this class for real members such as m_SubElements and m_EDID_Struct. Having locals wear the same prefix suggests they're fields and makes the code harder to scan. I'll rename them to bytes and subElement. The create-fill-wrap-add pattern stays the same, and each field still gets a fresh list. Pulling the repetition into a helper is tempting, but the sibling DPVL elements all use the same inline style. A helper would also make the increment placement less visible, and the comments lean on that placement heavily. So I'm keeping it inline and purely renaming.

Edge cases are all about not disturbing the index arithmetic. The green field's StartIndex++ must stay on its first entry so that 0x03 lands on the first byte and 0x70 on the second. The reserved and red entries must keep using StartIndex without advancing, and blue must keep reading the second byte. I won't add or move any increment. After the constructor, StartIndex is left pointing at the second byte, and I'll leave that as it is. The rename shouldn't change any argument values.

The same m_ local naming appears in the other DPVL element constructors, for frame buffer, scaled video stream window and transmission timing. They need the identical rename so the family stays consistent. TransmissionTimingInformation's summary also overstates its span, and I'll correct it in the same pass. Any other element classes with the same pattern probably want the same treatment, and I'll check them as I go.

A test should pin down the resulting sub-element list for a known start index. It should check four sub-elements in order with their names. It should check RESERVED and red at the start index with masks 0x80 and 0x7c, green as two entries (0x03 at the start index, 0x70 at the next), and blue as 0x1f at the next index. It should also confirm that no entry lands beyond start plus one. That test would catch any accidental shift during the rename and would back the two-byte claim in the summary.